When the player issues a new examine order while a previous examination is still going on, the previous one is never properly ended. Both creatures stay marked as being examined, and any pending request or wait-for-reply window stays on screen. A new examine order should cleanly end the previous one first.

Right now, when a new examine order arrives, the code only cleans up the previous examination if a dramatic window was in use. In that case it releases the window through DejoDeUtilizarLaVentanaDramatica. It then overwrites m_pBichoExaminable with the new target. If the previous examination was an ordinary EXAMINANDO on another creature, the old target and m_pBicho keep their "being examined" flag. Any window opened for the exchange request or for waiting on a reply is left open, and m_uEstado is never reset.

I'm adding a second branch for when m_pBichoExaminable is set and the state is EXAMINANDO. It calls QuitaFlagEstanExaminandolo on both creatures. It closes whichever window is open according to m_bPuestaVentanaEspera or m_bPuestaVentanaPeticion, clears that flag, and sets the state to INACTIVA. The dramatic-window branch should also reset to INACTIVA so both paths leave the same state behind. I'm mirroring the normal end-of-examination path rather than writing a new helper, though that path probably needs a look to confirm it does the same steps. A test should issue two examine orders back to back and check that the flags on the first target are cleared and no request window remains.